UpdateUIHeroAnimation in the UI code copies its SkeletonGraphic parameter into a local alias and then uses both names, so it reads as two different objects. Tidy this so one name is used throughout, with no change in behaviour. This fits a wider cleanup of redundant locals and casts across the UI scripts.

Right now UpdateUIHeroAnimation takes a SkeletonGraphic called obj and immediately copies it into a local called currentAni. The null check, the AnimationState.SetAnimation call and the rest of the body go through currentAni. The final refresh step, toggling the GameObject off and on so the graphic picks up the new skeleton, goes through obj. Both names refer to the same reference, so this works, but a reader could easily think two objects are involved. I'll rename the parameter to currentAni, drop the local copy, and point the SetActive toggle at currentAni too.

Behaviour stays identical. The early return on null still guards every later use, including the gameObject access. A caller passing the argument by name as obj would break, so I'll check for named-argument call sites. The same pass also removes needless `as GameObject` casts and single-use locals in other UI scripts. There's nothing new to test; the existing hero animation swap should still refresh on screen.